When the service saves a production record that contains new child devices, software entries, documents or tasks, it gives each new row the Id that its caller sees by reading the highest Id in the table right after the save. If anything else inserts into the same table between that save and the read, a returned object can carry another row's Id. Callers then link or update the wrong record. Each newly created device, software entry, document and task should reliably report the Id the database gave that exact row.

Right now, every time the service inserts a row into ProductionDevices, ProductionSoftWares, ProductionDocments or ProductionTasks, it calls db.SaveChanges() and then runs a Max(Id) query on that table to find the new row's Id. This assumes that the newest row is the one just written, which fails as soon as two requests insert into the same table at about the same time. It also costs an extra table-wide query for every child. Entity Framework already writes a store-generated key back into the tracked entity when SaveChanges completes, so the Max query adds nothing and can return the wrong value.

For devices and tasks, the object passed to Add (deviceChild, modifychild, s) is the same instance the code then returns or puts into allproductionDevices. After the save its Id is already correct, so I can drop the Max read. Devices get their Id reset to 0 before Add, and that stays. Software and documents are different: the code converts the incoming model with ConverToProductionSoftWare and ConverToProductionDocment and adds that new entity, while sw and doc are separate objects. I keep the entity that DbSet.Add returns and copy its Id onto sw and doc after the save. I could convert into a local variable first and add that instead, but using Add's return value keeps the call sites close to how they are now. I also need to confirm that the Id columns on these entities are mapped as database-generated identity columns. Otherwise EF would not fill them in. That is probably the case, since the code already depends on the database choosing the Id.

The comments that explain the Max read need rewording so they say the save itself supplies the Id. A test should add several new children of each kind in one call, and check that every returned Id matches the stored row with the same content. Ideally it should also run two inserts at once and check that neither gets the other's Id.